In the boss-shape classification code, the names describe the faces wrongly. Every face after the base face (index 0 in AllFaces) is a side or contour wall of the boss. Yet the count of those faces and the local variables that hold them are named as if they were top faces, and the comment calls them "wall or top" faces. This makes the circular, other and box branches hard to read and easy to misjudge. Please rename them so that they describe wall faces. Circular, Other and box results must stay exactly as they are now.

Right now the method treats AllFaces[0] as the base face and loops over every later index, which it also uses for the taper and inversion checks. The count of those later faces, AllFaces.Count minus one, is stored in topFaceCount. That count picks the branch. With one face, the method takes the first face's surface and tests TryGetCylinder to pick Circular or Other. With two faces it picks Other. With more than two it checks that each face's first face is planar before treating the boss as a box. The same faces are held in curvedTopFace in one branch and topFace in another, and the comment says "wall or top". But the single-face branch already calls index 1 "the first contour face", and the box comment talks about "planar-walled prism" sides. So the code already treats these faces as walls, and only the names disagree.

I'm renaming the count to wallFaceCount. In the cylinder branch and in the planarity loop the variable becomes wallFace. The two uses never share a scope, so one name works in both places. The comment loses the "or top" wording. I'm not changing the comparisons (== 1, == 2, > 2), the loop bounds starting at 1, the null and empty-Faces guards, or the Faces[0] surface lookups. Pulling the face validation into a helper is tempting, but it would make a plain rename into a behaviour review, so I'm holding off on that.

All of these names are locals, so no other file should need to change. It's probably still worth checking for any comments elsewhere that say "top face" for these contour faces. The existing classification tests, or new ones, should confirm that the results stay the same: one cylindrical wall gives Circular, one non-cylindrical wall gives Other, two walls give Other, and three or more planar walls give the box outcome.